Several train service paths misbehave on edge cases. Marking an unknown train as removed crashes instead of giving a clear "not found" error. Starting a train fails when no settings row exists yet. "Result by location" progress messages mangle the names of locations whose ids share a prefix, such as 1 and 12.

In MarkAsRemoved, the code takes whatever _trainRepository.GetSingleByIdAsync returns and sets Removed on it. When the id is unknown, that is a null dereference. I want an AppException("Train not found") instead, which matches how the user service reports a missing user. The start path reads broker settings from the row with id 1 and would dereference null on a fresh database. Falling back to a new Settings gives the defaults of a new row and avoids forcing a seed. I still need to check what those defaults mean for the broker fields in TrainStartModel.

The progress message replaces "LOCATIONID" + id with the name by plain string replacement, in whatever order GetAllAsync returns. If local 1 comes first, it eats the start of LOCATIONID12 and leaves a stray "2". I'll iterate by descending Id rather than switching to a regex. That keeps the change small and matches the same fix in the system log service. A test should create locals until one has an id of at least 10. It should then check that both the broadcast message and the log description name each area exactly.